When a CFDI has no CartaPorte 3.1 node under Complemento, the Carta Porte 3.1 validation crashes with a NullReferenceException. It should not. It should report the missing node through the normal validation and then stop cleanly, so users get a clear message instead of an exception.

Right now validaComplementoCartaPorte31 calls validaNodoCartaPorte and then runs validaNodoUbicaciones, Mercancias and FiguraTransporte in turn. The method's own doc comment says those three each look the CartaPorte node up again and throw a NullReferenceException when it is absent, even when validaNodoCartaPorte returned early. That early return only leaves validaNodoCartaPorte. The caller still goes on, so a missing complement ends in a crash rather than a validation message.

The fix I'm choosing is a guard in the orchestrator. After validaNodoCartaPorte, which probably records the missing-node message, I query /cfdi:Comprobante/cfdi:Complemento/cartaporte31:CartaPorte with the same nms namespace manager. If the query finds nothing, I return before the child validations run. The alternative is adding null checks inside each child method, which would touch several places. One check keeps the ordering comment accurate, so I'll update that comment to say the children run only when the node is found. A test should pin down that a CFDI without the complement produces the CartaPorte message and no exception.